The ribbon's admin and print screens have almost no test coverage. Nothing checks the captions and numbering of the template menus. Nothing checks what the user group list, the user list, the user editor, My Profile and About actually show when opened. Some of these screens cannot finish because a string they need cannot be read, so they stop partway through.

I want tests that record what each screen shows today and exactly where it stops. That way a change to menu building, group loading or these stopping points becomes visible immediately rather than going unnoticed.

RibbonForm_Load builds the print menus. The built-in templates come first, and custom templates are appended behind them only when their layout file exists. The menu captions are therefore partly fixed and partly numbered. The user-management entries open through bar items: biUserGroup opens fUserGroup, biUser opens fUser, and biMyProfile opens fMyProfile as a dialog. barButtonItem2 opens About. Several of these paths read strings that the running tests cannot resolve, and at those points the screens stop. I want the tests to pin what each screen shows and the point where it stops, so any change in either is noticed.

For the menus, I check captions at fixed positions instead of counting items. The total depends on which layout files happen to exist on the machine, but the first entries and specific numbered slots should not. From dbPopupSelectOutput I take index 0, "Receipt with Delivery Note - 1", and index 13, the A5 variant numbered 7. I also take slot 7 of the oddly named c44c71992de6e31d37285554503d2beab menu, slot 7 of popupMenuPOTemplate, and slots 6 and 13 of popupMenuStatementTemplate. The menus are private fields, so I read their ItemLinks through the existing Field helper.

The user group list should show the groups of the active company. To prove it reads data and is not just displaying a default, I insert a second group, "Warehouse", for company 1 through s.Db.Scalar. I then assert that both that group and "Administrator" with UserGroupID 1 appear in the grid's DataTable. The column names USERGROUPNAME and UserGroupID are the ones the grid source uses. Reusing the Click helper keeps the opening path identical to what a user does from the ribbon.

The other four screens stop early, and the assertions need to pin that without pretending the screens work. For fUser, I check the window title "Users" and the colLoginID caption "Login ID", then assert that the grid's DataSource stays null. BindData never gets rows because User.List builds its query from hidden strings.

For fUserEdit, I construct the form directly, since the user list cannot supply a user to edit. I check the "Add User" title, fill in the login and matching passwords, and invoke btnSave_Click through SignedIn.Call. User.GetActiveCount stops that save, so I assert two things: DialogResult stays None, and the row count of txtUserUserGroup, taken before and after, is unchanged. Nothing should be written.

For My Profile, Modal.Close reads the dialog inside its own modal loop and closes it, because biMyProfile blocks. The label should read "Login ID :" and the login text box should stay empty, because User.Get stops. About fails inside its InitializeComponent when it reads a font name from hidden string 1002. Constructing it should therefore throw, and I expect a TypeInitializationException. That failure happens before SetFormCulture, so there are no texts to check. I use ThrowsAny in case the exact exception type is a subtype.

The Modal helper and the new start-chain tests belong in the same test assembly, so these tests can share Modal.Field instead of adding their own reflection code. The comments in each test name the source location where the screen stops. When one of these stopping points is later resolved, the matching test should fail, which shows the behaviour changed and the assertion needs updating.